Several geometry classes carry hand-written public get/set wrappers directly over their internal fields. For the CSG types these are IfcCsgSolid.TreeRootExpression, IfcCsgPrimitive3D.Position, and IfcRightCircularCylinder.Height and Radius. Similar wrappers exist on curve, swept-solid and structural classes. These accessors should no longer be declared in these class bodies. The underlying data, duplication and construction behaviour must stay exactly as it is.

Today each of these partial classes stores its attribute in an internal field and also exposes a plain public property that only reads, or reads and writes, that field. Examples are mTreeRootExpression, mPosition, mHeight and mRadius. The duplicating constructors and helpers work on the fields, not the properties. IfcCircle.Circle, for instance, builds its result from mRadius. Removing the wrappers therefore should not change what gets copied or computed. The classes are partial, so these members are probably meant to be exposed from one other place, or not at all. I will drop only the wrapper properties and leave the fields, constructors and other members alone.

I am not switching the fields to private or adding new accessors here. Internal code already relies on the fields, and the same trim runs across the curve, swept-solid and structural files at the same time. What still needs a look is every caller of the removed names inside the library, such as Radius, Position, Height, TreeRootExpression, Operator, Directrix and AssignedStructuralActivity. Each one should move to the field or to whatever member now exposes the value. A build of the whole solution, plus round-trip read/write and duplicate tests on a cylinder, CSG solid and swept disk, should confirm the attribute values come through unchanged.